The status bar form's generated layout code no longer matches the control library it is built against. It still uses old enum member names: the frame style on the vial panel and the reagent-indicator panel, and the initial reagent type and reagent status on the eight reagent vial indicators. The library seems to expose these under different names now, so the form cannot compile or load. The form should build and open with the same look as before: both panels framed, and every reagent indicator starting in a neutral "nothing known yet" state.

In InitializeComponent, both transparentPanelVials and transparentPanelReagentIndicators set Framed to true and Frame to FrameType.Rectangle. Each of reagentVialStatus1 through reagentVialStatus8 gets a Position from 1 to 8, ReagentType set to EnumReagentType.UnknownType, Remaining set to Full, Silent set to true, and Status set to ReagentStatus.Unknown. These are the only lines in this file that still use enum names the rest of the GUI has moved away from. The neighbouring files are being moved to the new names too: VialStatusEnum.Empty in place of empty, Vial and Analysing in place of Available and MeasureInProgress, and DrawStyleEnum.Image and KeyType.Normal on the buttons. So this looks like one consistent rename in the WinCEControls and view-library enums, and this form just hasn't caught up.

The member names I need, judging by the naming the library now uses, are FrameType.Box, EnumReagentType.Unknown and ReagentStatus.Inactive. Before I commit to that, I should open the enum definitions and confirm each one exists. The type one is easy: UnknownType becoming Unknown keeps the same meaning. The status one needs more thought. ReagentStatus.Unknown doesn't seem to carry over under the same name, and Inactive is the closest neutral starting state. I should read how the reagent indicator draws Inactive, because it might draw differently from the old default. That would matter in the short window before the run-time code assigns the real statuses. Those statuses are probably set when reagent information arrives, but I should check the code that updates these controls.

I could avoid touching the form by adding compatibility aliases to the library enums, for example a Rectangle member equal to Box. I'd rather not. Other forms are already moving to the new names, and aliases would leave two spellings for the same value. The designer serializer would then write out one of them without any guarantee which, which means noisy churn the next time someone saves the form. Changing the references here keeps the designer output canonical. It also means regenerating the form won't bring the old names back.

For frames, I need to confirm that Box draws the same outline Rectangle did, so the vial panel at (160, 19) and the reagent panel at (160, 0) look the same. Framed stays true on both, so the frame is still drawn; only the style name changes. The transparentPanelVials also stays disabled, which is unrelated but worth keeping in mind. If Box draws a heavier or inset border, it could overlap the 18-pixel indicators starting at x = 1 inside the reagent panel, so I need to compare the rendering.

I have to update all eight reagent indicators the same way. If I miss one, the file still won't compile. I should also search the rest of this form's code for other uses of FrameType.Rectangle, ReagentStatus.Unknown or EnumReagentType.UnknownType. Any run-time code that compares against Unknown would need the same decision about what it maps to, and that mapping must match what the designer sets.

For tests, the useful check is that the form constructs without errors. After InitializeComponent, all eight reagent indicators should report ReagentType Unknown, Status Inactive and Remaining Full, with positions 1 through 8 in order. Both panels should report Framed true and Frame Box. If there is a screenshot or rendering check for the status bar, it should confirm that the framed panels and the initial reagent icons look the same as before, so the rename hasn't changed what the operator sees at startup.